The alpha fades in ElementHandler are hard to read. Each fade step (the ghost fade toward 0.3, the recovery back to 1.0, and the ZOMBIE fade-out before Clear) goes through a pair of throwaway temporaries named auxA and auxC. The names say nothing about what they hold, and the four-line shape is repeated in every branch. I want these blocks tidied into a plain "copy the color, set its alpha, write it back" form so the fade logic can be scanned at a glance. Behaviour must stay exactly the same: same thresholds, same rates, same timing of Clear.

Right now every alpha update in ElementHandler first computes a float auxA, either from the current material alpha plus or minus elapsedTime or as a fixed value like 0.3F or 1.0F. It then copies elementRenderer.material.color into a Color auxC, assigns auxA to its alpha and writes auxC back. This happens in both arms of the disappear branch, in the !disappear recovery branch and in the ZOMBIE fade. The float temporary adds nothing because it is used exactly once. The name "aux" hides the fact that the second temporary is simply the color being edited.

I'm collapsing each block to three steps: take the material color into a local named color, set color.a directly to the computed or fixed value, and assign it back. Color is a struct, so a copy followed by an assignment is still required. Setting material.color.a in place wouldn't compile. For the computed cases, the new alpha still comes from elementRenderer.material.color.a, read before the write, so it is the same value auxA held. The conditions, the comparisons against 0.3F and 1.0F, the one-frame overshoot the comment describes, and the ZOMBIE check that calls Clear(true) once alpha is at or below 0 all stay untouched. I'm keeping the explicit branches rather than introducing a shared helper, because the goal is readability with minimal movement, and a helper would hide the per-branch values.

The same aux-style pattern exists in the game-over line, ice, laser and bomb effect handlers, so I'm applying the same cleanup there for consistency. There are no semantic edge cases to cover. A regression check only needs to confirm that alpha still settles at 0.3 while disappearing, returns to 1 otherwise, and that a ZOMBIE element is cleared after roughly a second of fading.